The VisitDiagnosis business object has no way to read or set the diagnosis a visit diagnosis row refers to. Code working with visit diagnoses needs that link to reach the underlying diagnosis. Right now it must go around the entity to get it.

Today VisitDiagnosis exposes VisitDiagnosisUid, VisitUid, SnomedCTConceptId with its nullable variant, and VisitDiagnosisType with an int? variant. It has no property for the diagnosis the row refers to. The other entity classes in this round are also being brought in line with their stored columns: typed flags, corrected types, and real methods replacing property-shaped stubs. The missing DiagnosisUid column fits that same pattern.

I'll add DiagnosisUid as a plain Guid, using the same GetValue<Guid>()/SetValue pattern as the neighbouring Uid properties, so the column name comes from the property name. I'm not adding a related-object accessor, like the GetRelatedObject style used elsewhere, until I confirm which entity it should point to. I'm also not adding a nullable variant. Whether the column allows null, and so whether a DiagnosisUidNull form is needed the way SnomedCTConceptIdNull exists, still needs a look against the schema. Callers that currently fetch the diagnosis by other means can probably move to this property, and I should check for them. A test should set DiagnosisUid, save or reload, and confirm the value round-trips under the "DiagnosisUid" column.